The GetControlData converters in the SequenceScan library bind to different MessageScan library versions, depending on which version namespace they sit in. V4_0 uses the 4.0 device message types, and V3_0, V3_6 and V4_12 each use their own library. The device-side GetControlData request and response are now meant to come from the MessageScan 4.5 library across these converters. The V4_0 converter should accept and return the 4.5 DevReqExtGetControlData and DevResExtGetControlData types. It should keep copying the same members as before. That way callers that build or consume 4.5 messages can use it without any adaptation.

Today the V4_0 GetControlData converter imports DevReqExtGetControlDataNS and DevResExtGetControlDataNS from MessageScan4_0Library. It spells those types out fully qualified in three places: the ToReqSdkIF parameter, the ToResMessage return type, and the construction of the output object inside ToResMessage. ToReqSdkIF maps the device request onto the SDK ReqGetControlData through a copyInfo table. ToResMessage builds a fresh DevResExtGetControlData and fills it via CopyValue().CopyTo(true, copyInfo, input, output).

The need is to move these converters onto the 4.5 device message types. The V3_0, V3_6 and V4_12 converters are being switched to MessageScan4_5Library in the same effort. The V4_0 one has to follow, or callers would get a mix of library types for the same message. This is a type retarget, not a logic change.

I only rename the library segment in the namespace, MessageScan4_0Library to MessageScan4_5Library. That covers both using directives and every fully qualified reference. I leave the file's own namespace, SequenceScanLibrary.MessageScan.V4_0.Convert, alone, because it identifies the converter slot, not the message library. I also keep the copyInfo tables and the CopyTo call exactly as they are. I could drop the redundant full qualification now that the usings point at 4.5, but keeping the current style keeps the edit minimal. It also keeps the message library version visible at each use of the device types.

The main risk is member names. CopyValue maps by name strings, so if the 4.5 DevReqExtGetControlData or DevResExtGetControlData lacks or renames a member listed in copyInfo, the copy may silently skip it or fail at runtime rather than at compile time. I still need to compare the 4.5 class members against the copyInfo entries. The project reference to MessageScan4_5Library also has to exist for this assembly. Any callers of ToReqSdkIF and ToResMessage in the V4_0 path probably pass or expect 4.0 types and will need updating too. The 4.0 reference may become unused afterwards, which is worth checking.

A test should build a 4.5 DevReqExtGetControlData with every mapped member set and assert that ToReqSdkIF carries each value into ReqGetControlData. It should also run a populated ResGetControlData through ToResMessage and assert that the 4.5 response's mapped members match. That pins down both the type binding and that no mapping was lost in the switch.